The service class offers two different subscriptions under one name. `AddElementsChanged` and `RemoveElementsChanged` each have a parameterless overload for element changes and an overload taking `Action<ICollection<ElementId>>`. The second overload actually subscribes to selection changes. Only a doc comment warns about this, so callers and reviewers easily mix up the two lists. Selection subscriptions should be added and removed as `AddSelectionChanged` and `RemoveSelectionChanged`, so each name matches the event it controls. Subscription behaviour, including thread safety, must stay exactly as it is, and existing callers must be updated.

Today the class keeps several delegate fields: `elementsChanged`, `selectionChanged`, `viewActivated` and `documentClosing`. Each has an Add and a Remove method. Every one of them uses the same lock-free loop. It reads the field, combines or removes the handler, and then tries `Interlocked.CompareExchange`. It retries while the value returned differs by reference from the one it started from. The comment inside the first method explains that this keeps subscribers from being lost. The odd part is the pair that manages `selectionChanged`. It is spelled `AddElementsChanged`/`RemoveElementsChanged` and is told apart from the element-change pair only by its parameter type. A doc comment carries the real meaning.

That naming is the whole problem. At a call site such as `_service.AddElementsChanged(OnSelectionChanged)`, nothing shows that the handler goes into a different list from `_service.AddElementsChanged(Refresh)`. The compiler picks the overload from the method group's signature. A reader has to look up the handler's parameters to know which event is meant. A mismatched Remove probably does nothing visible, which makes such mistakes hard to notice. A doc comment on one overload does not help anyone reading the caller. The name itself has to say "selection".

I could keep the overloads and lean harder on documentation, or wrap selection in a separate object. Renaming the two selection methods is the smallest change that removes the confusion. It also matches the existing convention: `AddViewActivated` and `AddDocumentClosing` already name their event. With the new names, the explanatory doc comment is no longer needed. While I am in these methods, I also want to rename the loop locals. `action`, `action2` and `value2` say nothing about their role. `current`, `expected` and `updated` describe the compare-and-swap directly. I will apply that rename to every Add/Remove pair so they stay identical in shape.

The important edge is behaviour. The loop must stay exactly the same: same field passed by `ref`, same `Delegate.Combine` or `Delegate.Remove`, same reference comparison through the `(object)` cast, same retry condition. Only identifiers change, so concurrent subscribe and unsubscribe keep working as before. The element-change pair keeps its name and signature. Subscribers that pass a parameterless `Action` are therefore untouched.

Since this is a public rename, every caller of the selection overload has to move. The view model subscribes `OnSelectionChanged` in its constructor and unsubscribes it in `Dispose`. Both calls must switch, or the handler would leak after disposal. In that case the compiler would likely catch it anyway, because the old overload disappears. The sync tests register a lambda with an explicit `ICollection<ElementId>` parameter type to reach the right overload. With a distinct name, the plain `ids => reported.Add(ids)` form is enough. Other callers across the project still need a search, and the build will reveal any I miss.

For tests, the existing check that selection changes are reported on idling, once per change, while the document is active should keep passing under the new name. That test pins down that `AddSelectionChanged` feeds the `selectionChanged` list. I would also like a test that `RemoveSelectionChanged` stops further deliveries. Another should confirm that a handler added with `AddElementsChanged` does not receive selection notifications, so the two lists stay separate.